When exporting points and trails to a delimited text file with the time column enabled, the separators around the time are wrong, so the time does not land cleanly in its own column and the columns after it shift. Waypoint and trail exports should both place the time as its own column, consistent with the other fields.

Right now both export paths, the waypoint one writing to stream and the trail-point one writing to writer, format the time as the value followed by f_options.Separator. The neighbouring fields use a different convention: name and description are written as a separator, then the value, then a separator. So when a name follows, the time's trailing separator plus the name's leading separator produce an empty column between them. The field written before the time probably ends without a separator, so the time is likely glued onto that value as well. The fix is to follow the leading-separator style and write the separator first, then the formatted time. Moving the separator is simpler than adding one on both sides, which would just reproduce the empty-column problem.

The same edit has to go in both places, or waypoint and trail exports will disagree. The local-versus-UTC conversion and the culture-dependent time formatting stay as they are. A time string that itself contains the separator would still split, just as the unquoted name and description do already. A test should export one point with time and name enabled and check that each field is separated from the next by exactly one separator. It should cover both the waypoint and the trail path.